When an active playback take stream publishes null instead of an entry with a null Take, the pressure distribution view model throws a NullReferenceException inside its Rx filters. The same pattern appears wherever the code reads .Take off an active playback entry. The app should treat a null entry the same as an empty viewport. The overlay should stay quiet, and nothing should crash or get logged as an error when no take is loaded.

Today the pressure distribution view model combines isEnabledObs with activePlaybackTake three times: once for the sampled COP stream, once for position and size, and once for colour and transparency. Each filter then checks res.take.Take != null. That check assumes the playback take entry itself is never null. If the take subject emits a null entry, which may happen at startup or when a viewport is cleared, the Where predicate throws. The exception does not just drop the event. It reaches the subscription's error path, and for a CombineLatest pipeline that probably means the chain is torn down for good.

The smallest correct fix is to make each predicate null-conditional, res.take?.Take != null, so a null entry is filtered out exactly like an entry with no take. I am keeping the existing Where and Sample structure rather than adding a separate filter or a default non-null entry at the source. Other consumers, such as ChangeStudentViewPortStatusPanelVM, SyncToolVM, BookmarksVM, WorkModel and the settings models, read .Take the same way. They all need the same ?. treatment so the null entry is safe everywhere. Normalising at the source would be cleaner, but it would not protect call sites that read .Value directly. DataDumpViewVM is one of them.

A test should push a null entry through activePlaybackTake while the overlay is enabled. It should assert that nothing reaches the UI handlers and no error is logged. It should then push a real take and confirm that all three pipelines still fire.